After saving a cari header into CARIBASLIK, the form takes its document number by reading the highest EVRAKNO in the table. After saving a bank movement into BANKAHAR, it takes the highest FISNO the same way. When someone else saves a row in between, or the numbers do not always grow, the form picks up another user's number. Later rows, such as the fee row, are then linked to the wrong record. Each save should report the number of exactly the row it wrote, whatever else is happening on the database.

Right now both save paths do the same thing in two steps. The first runs the INSERT with ExecuteNonQuery. The second sends a separate query for the top value of the key column in descending order. For the header that query is "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc". Its result is converted with Convert.ToInt16 into evraknotxt. For the bank movement, KOMUT.CommandText is replaced with "Select TOP 1 FISNO from BANKAHAR order by FISNO desc", and the result of ExecuteScalar is cast to int into bankaid. The existing comment on the BANKAHAR path already admits the assumption: it holds only if FISNO grows with each insert and no other row was added in between.

That assumption is the cause. Nothing ties the follow-up select to the insert before it. Another client can insert a row between the two round trips. A reseed or a manually entered higher number also breaks it. In either case the form takes a number that belongs to someone else. bankaid is probably used to link the fee row that comes next. If so, a wrong value quietly attaches the fee to a foreign record rather than failing.

I want the number to come back from the insert statement itself, so I'll add an OUTPUT INSERTED.EVRAKNO clause and an OUTPUT INSERTED.FISNO clause. For the header I'll drop ExecuteNonQuery and the second command and run CMD.ExecuteReader directly. The existing evrakn.Read() block and the EVRAKNO column lookup then work unchanged. For the bank movement I'll keep ExecuteScalar on KOMUT and stop swapping its CommandText. The other option would be appending SELECT SCOPE_IDENTITY(). That only works if these columns are identity columns, which I haven't confirmed, and it returns a numeric that would break the (int) cast. OUTPUT reports the stored value however the column gets filled. It also returns it with its real column type, so the cast keeps the same requirement it has today.

There are edge cases. SQL Server rejects a plain OUTPUT clause on a table with an enabled trigger, so I still need to check CARIBASLIK and BANKAHAR for triggers. If either has one, the statement would have to output into a table variable instead. The reader from ExecuteReader holds the shared ANAMENUForm.baglanti connection until it is closed. The old code also left evrakn open at the same point, so whatever closes it afterwards should still apply, but I'll confirm that before the next command runs. The Int16 conversion and the catch it falls into are untouched here. I'll keep the header comment accurate about that.

Nothing else needs to change. The parameter bindings, the yyyyMMdd date building and the fee-row logic stay as they are. The two comments that describe "highest value equals my row" need rewording, because they would otherwise describe behaviour that no longer exists.

A test should save a header and a bank movement and check that evraknotxt and bankaid equal the keys of the rows actually written. The stronger test inserts a row with a higher key from a second connection between two saves. The form must still get its own number and not the other one. For the bank path with a positive fee, the fee row should point at the main row's FISNO.